Code in our assembly that is not a subclass of the entity classes needs to read an entity's table definition, but every GetTableDefinition override is protected and cannot be reached. We want that lookup available inside the assembly while it stays hidden from outside callers.

Each entity class in FenteLor overrides GetTableDefinition and just returns its table definition, usually its own _tableDef, in one case amorganrole._tableDef. Because the method is protected, only subclasses can call it. Helper code in the same assembly therefore cannot ask an entity for its table metadata. Making it public would expose schema details to every consumer. Protected internal is the narrow choice: assembly code can call it, and derived types keep their current access.

C# requires an override to keep the accessibility of the virtual it overrides. So the base declaration probably has to become protected internal as well, and every override in the assembly must follow, or the build fails. That covers this file's four classes, the other files, and some not yet checked. A test should call GetTableDefinition from a non-derived class in the assembly and confirm it returns the same definition as before.